Form1 starts its companion Validation.exe by bare file name, so the lookup depends on the process's current working directory. When the application is launched from a shortcut, another folder or a different deployment layout, the helper is not found and startup validation fails. Validation.exe should always be found next to the application. The form also still references System.Deployment.Application and carries unused persistence fields that should go.

Right now the startup routine sets aValidationExeFileName to "Validation.exe" and passes that to Process.StartInfo.FileName with UseShellExecute set to false. A relative name like that resolves against the working directory, not the folder the executable lives in, so whether it works depends on how the app was launched. I'll build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, which points at the install folder no matter what the working directory is. I could change Environment.CurrentDirectory at startup instead, but that has side effects on every other relative path in the app. The existing name is a fixed literal, so it needs no other handling. I need to confirm that Path and AppDomain resolve with the current usings. A test should start the form from a different working directory and check that the process is launched with the absolute path.

While I'm here, I'm dropping the using for System.Deployment.Application, which probably isn't needed anymore. I'll drop it in the sibling file that also imports it, and check that nothing calls ApplicationDeployment. The fields mPersMgr, localPersMgr, remotePersMgr, aPersMgr, the EntityList fields, aMemArray, config and the datasource-extension flags look unused in Form1. The other form declares near-duplicates, including its own UseLocalDB and HasInternectConnection. I'll remove them all and keep Form1's UseLocalDB, IsLocalDbMounted and HasInternectConnection. Before deleting the public static members, I have to search the project for Form1.mPersMgr, localPersMgr and remotePersMgr, plus the other form's statics, and update any callers, because the compiler will flag anything I miss.